The templates tool form under Dalratra.Forms.Tools.Tamplates no longer builds. Its designer code points the buttons' MyCommand at Dalratra.Controls.Forms.FormCommand. The FormCommand enum now has one home, Dalratra.Classes, and other forms have already moved to it. This form still uses the old location, so it blocks the build and keeps the codebase inconsistent. The five menu buttons should keep FormCommand.None and the close button should keep FormCommand.CloseForm. The fix should refer to the enum's single location so the form compiles and behaves exactly as it did before.

The designer's InitializeComponent sets the MyCommand property on six buttons: btn_addCategory, btn_addTemplate, btn_TemplateReport, btn_Printing, btn_Content and xtrButton6. Each assignment uses the fully qualified name Dalratra.Controls.Forms.FormCommand. Five buttons get None. xtrButton6, placed at 357,307, gets CloseForm. Nothing else in the block depends on the enum. Location, Size, Name, ButtonId and TabIndex are plain values.

The problem comes from a consolidation that is happening across the project. The other forms being edited at the same time reached FormCommand through several paths: Dalratra.Forms.DataEntry.FormCommand, Dalratra.Controls.DalratraControls.XtrRibbon.FormCommand, and here Dalratra.Controls.Forms.FormCommand. All of them now point to Dalratra.Classes.FormCommand. CustomSecurityFilter is also moving to Dalratra.Classes. Once the enum lives in only one namespace, any fully qualified reference to an old path fails to resolve. The MyCommand property on the button control is probably now typed as Dalratra.Classes.FormCommand, so even a surviving old enum would no longer be assignable.

I will rewrite each of the six references to Dalratra.Classes.FormCommand and keep the member names exactly as they are. That covers None on the five menu buttons and CloseForm on xtrButton6. I am keeping the fully qualified form instead of adding a using directive. The Visual Studio designer regenerates this file and writes fully qualified type names. A using directive would be the kind of edit the designer drops on its next save. Other files shorten ICardType and IFormatetype to bare names, but for FormCommand they write the full Dalratra.Classes path. Matching that keeps this file consistent with them.

One thing I must not get wrong is the member values. If any button silently flipped between None and CloseForm, it would change behaviour. A button would either close the form unexpectedly or stop closing it. I also need to check that Dalratra.Classes.FormCommand still defines both None and CloseForm with the same meaning. I need to check the underlying values too, in case anything persists or compares them numerically; that still needs a look at the enum definition. Event wiring and other properties stay untouched.

Beyond this form, I should search the whole solution for the remaining old paths: Dalratra.Controls.Forms.FormCommand, the XtrRibbon and DataEntry variants, and any stray `using` that brings an old FormCommand into scope. That includes non-designer code that compares MyCommand against enum members. If an old definition still exists anywhere, two FormCommand types could make short names ambiguous. I would rather remove the old definition than leave it around. Resource files or serialized designer state may also name the type, so those need checking.

For verification, the main check is that the project compiles. Beyond that, a small test that builds the templates form would be useful. It should assert that the five content buttons report FormCommand.None and that xtrButton6 reports FormCommand.CloseForm. It should also confirm that clicking xtrButton6 still closes the form while the others leave it open. Finally, opening the form in the designer and saving it should not rewrite these references back to an old namespace.